The client's character model has no spells, no current HP or MP, no stats and no casting cooldown. Auto-hunt therefore cannot tell which spells the character knows or can afford right now, or when the next cast is allowed. It also has nowhere to record the spell it picks. Without this, it cannot fight with magic.

Today the model holds only character details such as company rank and seals, and nothing about combat. I plan to add a dictionary of known spells keyed by `MagicInfo`, so lookups use the same definitions the rest of the library uses. Each value is a `ClientUserMagic` holding its cost and next-cast time. I am also adding `CurrentHP`, `CurrentMP`, a `Stats` object, a global `NextMagicTime`, and the chosen `MagicType` with its `ObjectAction`. Keeping the pending cast on the user, instead of passing it through each call, probably lets the auto-hunt logic set it and a later step act on it.

The dictionary is get-only and `Stats` starts as a new instance, so neither starts as null. `NextMagicTime` defaults to `DateTime.MinValue`, so a fresh character can cast at once. Whatever fills these values from server packets still needs checking. Tests should pin down that an unknown spell is simply absent, that a spell costing more than `CurrentMP` is skipped, and that a future `NextCast` or `NextMagicTime` blocks casting.